Onboarding progress and the app's top-level mode currently share a single state type. The creation screen orders those values to decide whether close buttons appear, whether a preset "首次" label is filled in, and whether the finger hint points at the done button. Because the two kinds of state sit in one ordering, those checks are fragile and easy to misread. Onboarding steps and app modes should be separate, so each check only concerns the state it means and behaves as it does today.

Right now SlimeCreator compares `Slimer.Instance.GetOnboardState()` against `SlimerState.GreenScreen` with `>` and `<=`. It also checks `this.slimer.GetAppState() == SlimerState.FirstRun`. So one enum carries both onboarding steps and app modes, and the ordered comparisons depend on where GreenScreen happens to sit among unrelated values. I am splitting that type in two. Slimer gets a nested `OnboardState` enum (GreenScreen, Gacha, Done), and a top-level `AppState` enum holds FirstRun, Fun, Selection and Create. SlimeCreator then has to follow.

Every onboarding comparison here becomes `Slimer.OnboardState.GreenScreen`, and the first-run check becomes `AppState.FirstRun`. The comparison operators stay as they are. Because GreenScreen is the first onboarding value, `> GreenScreen` means Gacha or Done, and `<= GreenScreen` means only GreenScreen. That is the intended reading, and it no longer depends on app-mode values. I am keeping the nested name rather than a top-level onboarding enum, since onboarding belongs to Slimer while app state is shared more widely. Other callers of the old type elsewhere in the project probably need the same update, so I still need to search for every use.

Tests should pin down three things. With onboard state GreenScreen, the close buttons are hidden, the label input is prefilled with "首次" through `OnChangeLabelText`, and the finger points at CreateDoneButton. With Gacha or Done, the close buttons show and no preset is applied. When the app state is FirstRun, finishing a creation turns on EmptyPanel and disables the slime graphics before the panel hides.